The Check methods of different elements each name their comparison operation differently: Property, Compare, Same, eq, 비교, EqualTo, EqualsTo, NotNull, Different. Callers can't tell which value a given element accepts. Every element should take one consistent Equal / NotEqual vocabulary.

The AutoFilter Check switches on CheckModel.CheckOperation.Property. In that branch it treats a null answer as a single "없음" entry and a mismatched type as an error. Otherwise it adds a "자동 필터 범위" difference when Range differs from answer.Range, then breaks to the final return. Any other operation goes to default and throws. Behaviour is fine; the problem is the operation name. Property means nothing at the call site, and sibling elements use yet other names for the same "compare to answer" idea. The enum is probably being consolidated toward Equal and NotEqual; the Excel condition check already uses Equal, but it uses Different where NotEqual would go.

I'll rename the case to Equal and update the comment that says only this operation reaches the final return, so it doesn't go stale. I'm not adding a NotEqual branch here, since AutoFilter doesn't support one. Callers passing Property elsewhere, and the enum itself, still need a look. A test should check that Equal reports a range mismatch and that any other operation still throws CheckErrorException.